ServerInfoXmlDb no longer compiles against the server-info record: it still reads fields named m_iId and m_serverType, which the record no longer uses. The id map and the type map need to build again so server lookups by id and by type keep working.

Today AddIdMap keys serverInfoMap on info.m_iId, and AddTypeMap groups entries in serverTypeMap by info.m_serverType. The ServerInfoXml fields were renamed, probably to match the XML tag names, to _index and _servertype, so both maps reference members that no longer exist. Other classes are getting the same kind of rename, such as MissionInfo's m_MissionType. The fix is to point both maps at the new field names and keep the logic as it is. A duplicate id still goes to the existing else branch, which the comment says aborts the build with an exception and leaves the maps partly filled. Servers that share a type still append to one list in list order.

I should check that _index and _servertype have the same types as the old fields, so the dictionary key types need no change. I also need to grep for other readers of m_iId or m_serverType on ServerInfoXml. A test should load a small server list and check lookup by id, the per-type list order, and the exception on a repeated id.